The host-driven job tests each build their own saved games and cut screens out of the output in their own way. The phase tests have a private builder for played levels and phases and a helper that finds the screen after a given command. The settings, tutorial and battle tests carry near-copies of the same thing. The phase-fail test also depends on playing level 1's tutorial hand lines, which the tutorial tests already cover. I want one shared way to set up a played save and read screens in order, so the tests stay short, agree with each other, and do not break together when the tutorial changes.

Today the phase tests build a save with a private `Played(int[] stars, params int[] rewarded)`. It writes a `LevelData` per level, marks each tutorial done, totals stars per phase of five, unlocks every phase the star total reaches, and saves the level map, the phase map and `open_max_level_id`. Screens are found with `ScreenAfter`, which searches for the first "> screen" after a given command string. Other test classes have the same kind of code: a `PhaseOnePlayed` and `After`/`Between` in the settings tests, an inline builder for forty levels in the tutorial tests, and a local `Played` in the battle tests. These copies will drift apart.

I will move save-building into the shared `SaveSetup` as one `Played` that takes the stars per level, the rewarded phases as a named argument, and an optional callback for extra keys. Every test then describes the same kind of save the same way. For reading screens I will use `HostRun.Screens` and index the result in order, as the battle tests already do. Searching the output for a command string is fragile, because the same command can appear twice. The screen order follows the script directly.

Indexing by position means each script has to match its indices exactly. In the first phase test, the `Button_Unlock` step and its screen are dropped, so what was the third screen becomes `screens[1]`. The reward test's six screens map to indices 0 to 5, and the phase-2 box run to 0 and 1. The `setUserProperty(guard, 2)` check used to scan the whole run. Now it will check the two screens together, so I need to confirm that `Screens` keeps the log lines printed before each screen. If it does not, that assertion has to go back to the raw output. In the "Close leaves for the level list" case, the whole output is checked for the checkpoint line, and the first screen is checked for having no battle UI.

The unpaid-unlock assertions, where the price is a purchase nothing answers so Stage 3 stays locked, go out of this test. That is about SDK answers rather than phase progress. Before removing them I should check that some other test still covers the path, perhaps in whatever file the SDK-answer tests end up in.

The fail test currently plays level 1 through its two tutorial hand lines, which gives 2 stars, and then fails level 2. I will instead start from an empty played save with only `tutorial_1` set through the callback. Level 1 is then won with a single cut along y = -0.9 for three stars. This separates the phase-fail behaviour from the tutorial coordinates. The expected `level_enter` event changes accordingly from `"isPass":2` to `"isPass":3`. The timing changes too: `wait 0.5` before the cut and `wait 4` after it. That cut and those waits have to actually produce a win before `Button_Next` is clicked.

The tests should still pin down the same things. The list shows locked phases with their star requirement and cost, and phase 3 unlocks and is saved once the stars reach it. Completing a phase shows the finish screen, whose box pays out exactly once before the review. Phase 2's box gives two shields, saved as `Item.num_1` 2 and the phase entry marked rewarded. Failing in an unpassed phase shows the progress row, the check and cross ticks, and buttons that restart the phase or leave. With the builders gone, this file no longer needs `System.Collections.Generic` or `BralaVik`.